A returning player who already holds an upgrade, such as the hearts upgrade, and starts the game again on the same device hits errors at the entrance. The entrance replays the items he holds, and each upgrade's unlock tip is shown through UIManager.ShowInfo. The entrance cannot show that tip, so exceptions are logged before the camp loads. The entrance should show these tips the way the camp and the battles do, and the restart should reach the camp with no errors logged.

The entrance scene currently builds the managers and a disabled HomeBaseController, but it has no window canvas for a screen tip and no object pool. The camp and the battles each get a window canvas whose WindowCanvasRegister hands UIManager the UITips object, and ShowInfo spawns copies of it through GameManager.Spawn from a pool named "Pool". When the entrance replays a held upgrade, ShowInfo is probably called with no tip registered and no pool to spawn from, and that is where the exceptions come from. I'll add a "UIEntranceWindowCanvas" prefab to the templates. It holds a RectTransform, a Canvas, an InteractEventManager (no events) for the register to read, and the WindowCanvasRegister. It goes in among the templates made after UIManager, because the entrance's own objects wake before UIManager does. The tip itself I'll build with BattleLevel.Tips rather than copying its layout, so I'll make that method internal and update its summary to list the entrance.

The camp's or a battle's own event manager replaces this placeholder later. I also need a SpawnPool named "Pool", set up the same way as the camp's. The test should copy the persistent data of a player who holds homebaseHeart and start a new host on that copy. It should check that the output contains "camp ready" and "errors logged: 0".